When the firmware update tool's pipe is not connected, or its reply to the update start command is not OK, the firmware update execute step still reports success and never moves to the error state. These failures should be treated as errors so a failed start is not mistaken for a running update.

Right now the method that sends the update start over the NamedPipeClientStream sets ret to true at the very top. Only later does it check whether the pipe connected and whether ReceiveCommand returned 0 for the S004 reply. So if the pipe never connects, or the reply is anything other than OK, the method falls through with ret still true. The caller probably reads that as success and starts status polling when no update is running. It should go to ErrorState instead.

I'd rather flip the default than add a false assignment on each failure path. With ret starting false, it becomes true only inside the branch where ReceiveCommand returns 0, just before the 3-second sleep and polling. Any failure path added later then fails by default. I still need to check that nothing between the start and that branch relies on ret being true. A test should cover three cases: pipe not connected, non-OK reply, and OK reply. Only the OK reply should report success.